Two messenger UI problems. In one layout branch the search box never gets positioned, so the search button, placed next to it, can end up misplaced. Also, online user updates reach the user list even when the client is not connected to messaging, so the list shows stale or incorrect presence.

In the layout code's else branch, the intent is clearly to put searchText at the left and then place searchButton to its right, vertically centred by padding. Instead the first statement assigns searchButton.Location = new Point(), a copy-paste slip. That assignment is immediately overwritten, and searchText is never placed. The button's position depends on searchText.Right, so it follows wherever the text box happens to sit. I am setting searchText to (5, 0) before computing the button's location, so the button lands 10 pixels after the text box's right edge.

In UpdateUser, the stored onlineUsers list should still be maintained, with matches on the UserId/StationId pair replaced and others appended. But pushing it to userList should only happen when connectedToMessaging is true. I keep the bookkeeping unconditional so nothing is lost. Whatever runs on connect probably needs to push the list then, and that still needs a look. A test should check that updates while disconnected are stored but leave userList.OnlineUsers untouched.